Two problems show up at app startup. First, when the startup API calls finish, the app always replaces the current page with the starter screen. If the user or a restore path has already moved to another page while those calls were running, that page gets thrown away. Second, when restoring a MyMoney loan, the selected loan type is taken from locally stored data rather than from the fetched FinAppLevel record. That record is the one that was just checked to be MyMoney. The restored loan type should come from that record.

In CallAPIAsync, three web service calls are awaited in turn: GetURL_ServicesCenter, IFinListOfValue and GetMinMilesDistanceAdviceMsg. After them, MainPage is set to Global.StarterScreen on the main thread with no condition. The wait can be long, and meanwhile other startup logic, probably the restore flows further down, may already have set MainPage. The unconditional set then overwrites it. I'll store MainPage in a local before the first await. Inside the BeginInvokeOnMainThread callback, I switch to the starter screen only if MainPage is still that same instance, compared by reference. A global "already navigated" flag would also work, but every navigation site would have to set it. The reference check needs no change anywhere else. One edge case: if something navigates away and later comes back to the same splash instance, the starter screen will still replace it, and that seems right.

In the two restore blocks, the code fetches finAppLevel by storageData.RefNo and checks that finAppLevel.LoanType equals Constant.LoanRequestTypeMyMoney. Then it tests and applies storageData.LoanType instead. The stored value can be empty or different, so the MyMoney animation may be skipped, or the wrong type may go into FormState.SelectedLoanType and PreviousFParamLoanType. I'll read finAppLevel.LoanType in the emptiness check and in both assignments, in both blocks. After the outer equality check, that inner null-or-empty test can no longer fail, but I'm leaving it in as a cheap guard.

Tests should check two things. A page set during the awaits must survive, and the starter screen must still replace the splash when nothing else navigated. Restoring with a MyMoney FinAppLevel but an empty or different storageData.LoanType should still select MyMoney and trigger AnimateToMyMoneyLoanType.